In EnchantedThread, the local variable that holds how many turns the web's poison lasts is called damageCount. That reads like a count of damage instances, not a turn duration. It also sits beside charmDuration, which measures the same kind of thing under a different naming style. The wider codebase is having similar misleading or placeholder local names cleaned up, such as copied names and numbered hooks. I want this one renamed to say plainly that it is the poison's duration in turns, with no change in behaviour.

Today EnchantedThread reads the Poison Kiss ability and its PoisonKissAnimated action from fixed slots in the actor's action pool. It takes a Dice from damage[level] and stores count[level] + extension in damageCount. The comment explains the extension adds to the poison's turn count. That value then goes unchanged into two calls. One is WebBeingEnchanted.Init, used when the actor is player-visible. The other is EnchantedSpiderWeb.Init, in the later branch that builds the enchanted web. So the number is a duration, yet its name suggests a tally of damage. Beside charmDuration, also computed here, the mismatch is plain.

I'll rename it poisonDuration, to match charmDuration and the comment's wording. Renaming the Init parameters on WebBeingEnchanted or EnchantedSpiderWeb would also be tempting. Those signatures belong to other classes, though, and need a separate look. This change touches only the local and its four uses: the declaration, the assignment inside the Poison Kiss block, and the two Init calls. The argument order stays exactly as it is. Both calls keep passing damage, then the duration, then charmDuration. Swapping positions would silently mix up two ints.

Behaviour should not change. The default of 0 still applies when the Poison Kiss block doesn't run, and the hard-coded indices stay as they are. A useful test builds an enchanted web with a known Poison Kiss level and extension. It should check that both the animated effect and the final EnchantedSpiderWeb receive count plus extension as the poison length. It should also check they receive 0 when that block is skipped.